The track plot draws each reference track (bottom, GGA, VTG, none) at wrong positions. The X coordinate comes from that reference's own record, but the Y coordinate comes from the current single record, so the plotted points mix two sources. Each track point should use both coordinates from its own reference-specific record.

Right now the code unpacks `results` into `btmData`, `ggaData`, `vtgData` and `noneData`. It then builds the `btm`, `ggaTrack`, `vtgTrack` and `noneTrack` points by taking index 0 of the reference record's PosTrack array and index 1 of the same array on `resultData`. A comment describes this mix, but it isn't coherent. `resultData` is the current single record, so its Y need not match the reference record the X came from. Each point ends up with an X from one calculation and a Y from another, and the plotted track is skewed. The fix is to read both indices from the same reference record, for example `btmData.BottomPosTrack[0]` and `[1]`, and to rewrite the comment to say so.

The headings already follow this pattern, with `btmHeading` coming from `btmData.Drtrack`, which backs the per-reference choice. `heading` still comes from `resultData`, and I leave that as it is. I should check that each reference record fills both elements of its PosTrack array, not just element 0. A test should feed records where `resultData` and a reference record carry different Y values, then assert that the plotted point matches the reference record on both axes.